The Inertia Measurement Mode tool for ISD drives is registered as a test extension, so the toolbox does not offer it among the run tools where users expect to find and open it. It should be listed and opened as a run extension for ISD application types.

In the extension registration list, ISDInertiaModeSubtool is registered with enumExtensionClass.test. Everything else about its entry is already right: the title "Inertia Measurement Mode", the description, the drive module filter and isdApplicationTypes. So the fix is to change only the class to enumExtensionClass.run. That keeps the tool's placement decided by registration, which is how every other subtool in this list gets placed. I won't add a special case wherever the menus are built. I should check whether anything else looks up this tool under the test class, or assumes the test class is not empty, because those callers would need updating.

A test should ask ExtensionEnvironment.Instance.GetFormExtensionTypes(enumExtensionClass.run) for the single entry whose RuntimeType is ISDInertiaModeSubtool. It should then load that entry against a drive through LoadExtensionForm and assert the returned form is an ISDInertiaModeSubtool. Finally it closes all extensions for that drive's ToolboxId so no forms are left open for later tests.